The option calculator has no end-to-end coverage in the market test suite. Nothing checks that, once the broadcast is running, its view model picks up the underlying's spot price from the scrip and index broadcasts when the derivative segment and an underlying are chosen. Nothing checks that its Black-Scholes premium and implied-volatility search give correct numbers either. I want a test that drives the calculator from live broadcast data without opening its window. It should check the default style and asset, the spot shown for a stock and for an index, the call and put premiums, their values at expiry, and the volatility recovered from a premium.

The broadcast tests in this class already send frames through Send and wait on BroadcastMasterMemory with WaitFor, so the calculator test can use the same pattern. I send a market picture for scrip 500325 with last traded rate 251050 and an index broadcast for code 1 at 8000000. Then I wait until both objScripDetailsConDict and objIndexDetailsConDict hold those values. Only after that does it make sense to ask the view model for a spot price.

The obstacle is OptionCalculatorVM's constructor. It reads the window's expiry picker, which is a Windows Forms control that can't load in the test process. So I create the instance with RuntimeHelpers.GetUninitializedObject, the same approach the option chain test takes with OptionChainVM. That skips field initializers, so I have to set up whatever the code paths touch. That means the static OptionCalculatorOutput collection and, later, the search bounds MINSEED, MAXSEED, MAXCOUNT and TOLERENCE. I copy those bounds from the view model's own initializers rather than make up new ones. Setting ScripSelectedSegment to "Derivative" should fill in the defaults. I assert StyleSelected is "EU", the underlying is RELIANCE, and the spot text is "2510.50", which is 251050 at two decimals. Switching UnderAssetSelected to SENSEX should give "80000.00" from the index value.

The Calculate button's handler also reads the expiry picker, so I can't go through it. Instead I call the private CalculatePremium and CalculateVolatility methods by reflection with explicit days to expiry. That is the same computation the button runs, minus the control. The alternative would be to refactor the view model so it takes days to expiry from a plain property. That is a larger change to production code just to serve a test. Reflection keeps the view model as it is.

The numbers need to pin behaviour, not just run the code. At the money, 80000 spot and strike, 10% rate, no dividend, 20% volatility and 365 days, a one-year Black-Scholes call is about 10615.7 and the put about 3002.7. I give each a narrow range. Put-call parity, C − P = S − K·e^(−rT), checks the two against each other independently of the exact normal CDF approximation. The edge case at zero days should return intrinsic value. A 75000 strike against 80000 spot gives a call of exactly 5000 and a put of 0.

For the volatility search I feed the computed call and put back in as premiums and expect 20 back within 19.99 to 20.01. That exercises the bisection or Newton loop within its count and tolerance for both option types. I leave the dividend at zero, so I can't say the test checks dividend handling.

Other pieces move alongside this. The master loader's SetMember now walks base types so that DerivativeMaster's hidden StrategyID is set through either type. The derivative masters the calculator and option chain read probably depend on that. The broadcast also gains a bulletin message, but this test doesn't touch it. New usings for reflection, CompilerServices and ObservableCollection are needed in this file.